The code that reads and reports the server connection settings builds its connection data by naming the helper's parameters, so it breaks when those parameter names differ. It should build the same Windows-authenticated connection data regardless, and call the helper the way other callers do.

Right now the settings routine calls PRIVITOR.Utils.Helper.CreateConnectionData with named arguments: host, protoSeq, server, endpoint, secure, sUsername, useWindowsAuthentication, requiresEncryption, userId and password. The values describe a Windows-authenticated connection with no user login: no host, this.Server, this.Endpoint and ProtocolSequence, not secure, Windows authentication on, no encryption, empty user name, user ID and password. The weak point is the names, not the values. If the helper's parameters are spelled differently (sUsername is an unusual name), the call stops compiling even though nothing about the connection has changed. The new ExistingVaultSessionConnection calls the same helper with positional arguments and the same values, so I'll match that and keep a single calling style.

The named arguments are already in the order I expect the helper to declare them, so switching to positional arguments should pass the same values. I still need to check the helper's declared parameter order, because positional arguments would silently swap two booleans or two strings if the order differs. A test should check that the resulting connection data has Windows authentication on, encryption off, and the same server, endpoint and protocol sequence. It should also check that the settings text starting with "Server = " is unchanged.